The licence form does not fit the launcher's localisation setup. It calls `Launcher.Localizer`, but the launcher's shared localiser is a field named `resources`. Other forms call the same object through yet other method names. The form should use the launcher's single localiser for every label and message.

Two other parts are also out of step. The process-type names it checks no longer match the activation tool's shared contract. Its activation error lookup builds keys that don't match the entries in the language files, so users only ever see the generic "no error message" text.

Right now `LicenseForm` reaches for `Launcher.Localizer` and calls `Translate` and `GetString` on it. Meanwhile `Launcher` keeps its localiser in a static field called `resources`. `AboutForm` uses `Launcher.Localizer.nx`, and the workstation forms use `Launcher.resources.nx`. These are three spellings of one thing. I'm switching `Launcher.resources` to a `ResourceLocalizer` with a small, readable surface: `GetString` for plain lookups, `LocalizeControl` for setting a control's text, `GetStringOrDefault` where a fallback string exists, and `GetValueByKeyPrefix` for keys whose exact suffix isn't known in advance. `LicenseForm` has to move with that. `lblInfo` gets its text through `LocalizeControl`, and every message box, status line and expiration-list format string goes through `GetString`.

I could keep a compatibility alias named `Localizer` on `Launcher` and leave this form alone. But that keeps two names for one object, and the unclear short names (`nx`, `XName`) would survive. It is cleaner to have every caller name the same field and the same descriptive methods, even though it touches more files.

The error lookup in `GetActivationErrorMessage` builds "error" plus a four-digit code and asks for an exact key. The language files evidently key these entries with the "ATErr" prefix and a three-digit code; the existing `ATErrNoErrorMessage` fallback key follows the same naming. The entries probably carry a descriptive tail after the number, which is why I look the key up by prefix rather than by exact match.

Edge cases for that lookup:
- The "000" format pads short codes, but a code of 1000 or more simply prints four digits, so ATErr100 is a prefix of ATErr1000 and the two can collide.
- A negative sub-code would format with a minus sign and just miss, falling through to the generic message.
- An empty or null result must still produce the `ATErrNoErrorMessage` text.
- I need to confirm that `GetValueByKeyPrefix` returns something deterministic if two keys share a prefix, for example ATErr50 versus ATErr500. A three-digit pad makes ATErr050 and ATErr500 distinct, but I should still check that no shorter key is a prefix of a longer one.

The process-type names `LocalValidation`, `GetLicense`, `FileUploadedFromEmail` and `ActivateLicense` need to match the shared `LicenseProcessType` definition the activation tool exposes. I'll use `GenericValidation`, `UpdateLicenses`, `SilentActivation` and `Activation` in the success branch. In the failure branch I check `SilentActivation` with sub-code 500. I want to recheck that this mapping is the intended one against the contract's own documentation, since a wrong pairing would silently route results to the wrong branch.

For the IPC client, I'll pass an explicit `BinaryClientFormatterSinkProvider` instead of null. As far as I know the default is already binary, so behaviour should not change. Stating it keeps the client visibly in line with however the activation tool registers its server channel, which still needs a look.

Beyond this file, `Launcher`, `AboutForm`, `WorkstationPicker` and `WorkstationSelectionForm` must all move to the new method names. Any remaining callers of `nx`, `XName` or `Translate` elsewhere will surface as build errors.

A test should pin down three behaviours of the error lookup:
- A known sub-code resolves to its localized text via the prefix.
- An unknown sub-code yields the `ATErrNoErrorMessage` string.
- `LocalizeControl` sets a control's text from the key.

A smoke check that `lblInfo` and the message-box titles come out localized in a non-English language file would also catch a missed call site.